The wrappers around the SARK110 native calls (Meas_Rx, Meas_Vect, Meas_Vect_Thru, Battery_Status, GetKey, DiskInfo, Buzzer) store the native return code in a variable called `a`. The name says nothing about what it holds, which makes the -2 and negative-status checks harder to read and review. BatteryStatus also initialises its 16-bit voltage output with a byte cast, which looks like a copy-paste slip. I want these read clearly as status-code handling and the voltage default typed correctly, with no change in what any wrapper returns or outputs.

Each wrapper follows the same pattern. It calls the native function, keeps the integer result in a local named `a`, and branches on it. If `a == -2`, the out parameters are overwritten with NaN, or with zeros for the integer outputs, and execution continues to the success path. If `a < 0` otherwise, the wrapper returns false. Buzzer compresses this into one condition, `a != -2 && a < 0`. The logic repeats across seven methods, and in all but Meas_Vect_Thru, which has no such comment, the only hint that `a` is a device status code comes from the nearby comments.

I want to rename the local to `status` in every wrapper. Each use of the variable sits inside a single method, so the change stays local and cannot affect callers or the extern declarations. I am deliberately not extracting a shared helper to interpret the code. That would be tidier, but it would mix a readability change with a structural one. The -2 handling also differs by output type: float NaN for measurements, zeros for battery, key and disk. A helper would need per-method callbacks or would have to return an enum, and that is more than this task calls for.

BatteryStatus sets `pu16Volt = (byte)0` before the try block. It compiles because byte widens implicitly to UInt16, and the value is zero either way, so behaviour does not change. It still reads as though the wrong type was intended, and the -2 branch in the same method already uses `(UInt16)0`. I will make the initialiser match so the defaults are consistent.

I need to keep every comparison exactly as it is. That means `status == -2` for the special case, `status < 0` for failure, and the combined `status != -2 && status < 0` in Buzzer. Nothing about the -2 semantics or the NaN and zero substitutions changes here. The existing comments describing those outcomes stay valid, because they talk about the status value rather than the variable name. If the -2 behaviour needs rethinking, that belongs in a separate change, since altering it would change what callers see. The unchecked `(UInt32)freq` casts also stay as they are.

Nothing outside these methods needs to change. The local is not visible to callers, and the public signatures, out parameters and return types are unchanged. I should still search the file for any remaining `a` that belongs to these status checks so that no method is left half-renamed. A leftover would fail to compile, so the build catches that case anyway.

For tests, the aim is to show the refactor changed nothing observable. A stub or mocked native layer would make that easiest if the project has one. For each wrapper, a native result of -2, of another negative value, and of zero or a positive value should give the same boolean and the same out-parameter values as before. In particular, measurement outputs should be NaN on -2, and battery, key and disk outputs should be zero. BatteryStatus should still report a zero voltage default when the native call fails. Without a stub, a build plus a quick manual run against a device covers it, since the change is mechanical.